The special import of commissions by CPF (Movimento › Importar Especial › Comissão) does not work for most clients. Its screen offers only the file to import and has no Gravação/Listagem choice. The write pass only sets the commission verba for client 690. Any client other than the pharmacy client 801 should be able to import a commission file and have verba 15 recorded.

Today SR_Preenche gives MOV_IMPESP_COMISSAO its own Case. It builds the default panel and line 405 for the file, but no line 406, so the user cannot choose between Gravação and Listagem para Verificação the way the Escala MP and Madis refeitório imports can. Frm400 also leaves this option out when it sets the lbl406b text. In SR_Gravacao the register name xReg, the verba wVerba0 and wws(4) are set only when F10CliN is 690 or 801. Any other client gets an empty xReg and no verba, so nothing useful is written. The branch is really "pharmacy versus everyone else," so I'll key it on F10CliN <> 801 and not add more client numbers to the list. The three places in SR_Gravacao must stay in step, because the comment there says the verba codes must match between the import pass and the write pass. For the screen, I'll merge COMISSAO into the existing Escala/Madis Case and add it to the Frm400 condition, so the Gravação label behaves the same.

The test should go through the real menu. It writes a one-line file with a valid CPF followed by 000000012345, picks it in FrmFile, and checks chk406 so the run records. It answers the Sim/OK prompts, then checks that employee 1 (ANA, probably the CPF holder in the fixture) has 12345 in verba 15.